Logging out is tied to the "confirm leaving" prompt, not to the main window actually closing. The station's seat should be freed exactly when the main window closes, however the user gets there. The user should no longer be logged in after leaving.

Right now CR_f76ConfirmaEncerramento asks for confirmation only when HSIS.ConfEncModulo is 1. Whenever its result stays 0, it calls CR_s77LogOut. That makes the logout a side effect of a yes/no helper. Probably any caller that asks the question without really closing drops the user's session. Any close path that never asks keeps the seat taken. The event that matters is the main window closing. CR_s76SetMDI already registers that window, so I'll hook its FormClosed to CR_s77LogOut there. I'll take the logout out of the confirm function and fix its summary to match.

Some things still need a look. The handler needs a relaxed-delegate match, since CR_s77LogOut probably takes no arguments. SetMDI runs under On Error Resume Next, so a non-Form pForm silently gets no hook. Calling SetMDI twice would log out twice. The exit test should pin down that after the "leave" menu item disposes the MDI, HSIS.UsrNome is empty. The label date test gets a start date later than the end date, so it still expects CRITICA_DATAS.